Enemies in the offline battle do not work fully under the headless engine host. The enemy set prefab declares only its own component, so the enemy code lacks the asset-bundle model holder and the character synchroniser it expects. The unit models also have no gun muzzle node, so a firing enemy has nowhere to play its shot effect or start its shot. I want enemies to spawn with the components they really carry and to fire from a muzzle at the arm, ahead of the body. Then the battle can run through enemy attacks as it does in the game.

Today the host builds the enemy set prefab, "Prefabs/Action/PhotonEnemySet", with a single PhotonEnemySet component. It is not among the bare paths, so the host probably answers any component the code asks for on it, and cannot tell a real lookup from a probe. Each unit model's arm animator gets Fire transitions to Aim and back to Idle, but nothing puts a muzzle under the model. So the enemy's shot has no place to start, and the effect meant to play at the muzzle has none either. The firing path probably finds the muzzle by name, which still needs a look, so it gets nothing or a made-up object that stands nowhere in particular.

I will list the components the enemy set really has: PhotonEnemySet, AssetBundleMsmPrefab and PhotonCharacterSyncronizer. I will also add the prefab to EngineHost.BarePaths, as already happens for the MSM models, the cameras and PhotonStageObject. Going by the comment, that makes the host give the code only the declared scripts, and a probe for any other script finds nothing. This mirrors how the MSM models and PhotonStageObject are handled. Guessing on every lookup would hide code that checks for a missing component.

In the unit loop, next to the animator transitions, I will load a "unit/Ef_muzzle_00" object and give it the plain name "Ef_muzzle_00". A loaded object's name probably defaults to its full path, so the rename matters if the game searches children by that name. I will parent it to the unit model so it moves with the unit, and place it locally at (0.5, 2, 1.5): a little to the side, at arm height, in front of the body. The exact values only need to be plausible. What matters is that a shot does not start inside the model or at the origin. Every unit in the loop gets the same node, including the MSM9000xx and MSM0100xx models named above.

A test should spawn an enemy and pin down three things. Its set resolves AssetBundleMsmPrefab and PhotonCharacterSyncronizer. A lookup for an undeclared script on it returns nothing. When the enemy fires, the muzzle effect and the shot appear at the muzzle's world position under that unit, not at the world origin.